Several small-distance guards in the waypoint rotation plugin behave differently from what their own comments promise. Gradient calculation, the regularisation in the chain solver, the closed-chain check and both origin shortcuts in the polar-to-geographic conversions are documented as 1e-12 metre thresholds. Meanwhile the map-bounds check, which should honour the degree tolerance for map bounds, uses a bare 1e-12. I want each guard to use the tolerance that matches its units and its comment, so that metric cutoffs and map-bounds tolerance can no longer affect each other.

Right now five places that work in metres compare against MpMapBoundsEpsilonDegV27. They are the gradient guard on distanceM, the floor on the damping term mu in the JJᵀ solve, the rhoM check that treats a chain end as closed, and the two rho shortcuts that return the origin. The surrounding comments all describe these as 1e-12 m limits. That constant's name says it is a degree tolerance for map bounds, so the thresholds are tied to an unrelated value in different units. At the same time, the bounds predicate that tests latDeg and lngDeg against the MpMapMin/Max limits uses a literal 1e-12, which is exactly where the named degree epsilon belongs. The two seem to have been swapped.

The effect depends on the value of MpMapBoundsEpsilonDegV27, which I still need to check. If it equals 1e-12, nothing changes numerically and this is only about clarity. If it is larger, the metric guards are much coarser than documented. Short legs would get a zero gradient, mu would get a bigger floor that biases the least-squares step, chains would be called closed too early, and points near the origin would snap onto it. Either way, any later change to the bounds tolerance would quietly alter the solver and projection results. That coupling is the real problem.

The straightforward fix is to swap them back. The metric guards get the literal 1e-12 their comments give, and the bounds predicate uses MpMapBoundsEpsilonDegV27 for all four comparisons. I considered adding a separate named metre epsilon. It would be cleaner, but these sites already document literals, and keeping the literal matches the comments exactly with no new names. The comparison operators stay as they are: > for distanceM, <= for rhoM in the closure check, < in the two rho shortcuts, and Math.Max for mu with the (a + d) * 1e-14 term unchanged.

Edge cases. A distanceM just above 1e-12 should now produce a real gradient. For example, the comment's 30 m rise over 300 m should still give 0.1, shown as Grad "10.0" and Angle "5.7". mu must still keep a chain of collinear legs invertible, and the 1e-12 floor does that. At the map limits, points within the named epsilon of a bound should be accepted, and non-finite inputs are still rejected first.

Tests should cover gradient and angle for tiny but nonzero distances, and an origin round trip at rho values around 1e-12 in both projection helpers. They should also check closure detection at rhoM exactly 1e-12, and a bounds check at each of the four limits plus or minus MpMapBoundsEpsilonDegV27. I should also search the file for any other metric check that uses MpMapBoundsEpsilonDegV27.